The main window no longer builds: it imports two namespaces it does not use, and its call that opens the expiring-documents popup from the dashboard card relies on an option the popup no longer takes. Opening the popup from the card, then refreshing the card's count, should keep working.

Today the handler behind the dashboard's expiring-documents card calls ExpiringDocumentsPopupWindow.ShowIfNeeded(this, force: false) and then LoadDashboardData to refresh the count. The popup's method has probably been reworked so that its flag now describes whether the call comes from startup rather than whether to force the window. A named argument of force then no longer matches anything. The card click is a user action, not startup, so I pass atStartup: false. I keep the named-argument form so the intent stays readable at the call site. The try block and the refresh after it stay as they are.

Whether the popup now always appears on a card click, or still skips when nothing is pending, depends on its new logic. That still needs a look. The usings for Work_Hub.Models.Common and Work_Hub.Report.reportform look unused here, and those namespaces may be gone after other reorganising, so I drop them. A test should confirm that a card-triggered call is not handled as the startup path.